When a sling is placed, its eye point gets tugged toward a rope that has not been laid out yet. Place calls the step with a zero time step, and the rope is only laid out from the eye afterwards. So the eye starts off displaced. Placement should leave the eye where it is and only pull it along during real simulation steps.

Right now the step works out how far the eye sits from its nearby rope point, dtl. Whenever that distance exceeds one segment, Rest / (N - 1), and is above 1e-5, it moves h.Eye 45% of the excess along dt_. This runs regardless of the time step. Place calls it with dt 0 and only then lays the rope out from the eye. During that call the rope points are still wherever they were before, so the eye gets dragged toward stale positions. Then the freshly laid rope inherits the wrong origin.

The smallest fix is to gate the pull on dt > 0f. Placement's zero step then skips it, and every normal step behaves exactly as before. I could reorder Place to lay out the rope first, but the eye is the thing the rope is laid out from, so gating is cleaner. The clamp that keeps the point off the bracket stays as it is.

A test should place a sling with the rope far from the eye and check that the eye is unchanged. It should also check that a positive step still pulls the eye by 45% of the excess.